The passive skill selection panel accumulates rows. Each time it is opened for a bag slot, a fresh set of skill rows is added to the grid and the rows from earlier openings stay. The result is duplicate entries. Reopening the panel should show only the current list.

At present `Init(int Bagid)` stores `BagIndex` and then builds the list from `Tab_StarSkyPassiveSkill`, instantiating rows into `m_SkillGrid`. Nothing clears what earlier calls left there, and the doc comment says so outright. My fix is to walk the grid's children in reverse before rebuilding and destroy the stale rows. Going in reverse keeps the indices valid while I destroy.

I can't simply destroy every child. `m_SkillItem` is probably the template row that lives under the grid, and it has to survive. Other non-row children may be there too. Rows are named by skill id, so I only remove children that are not `m_SkillItem` and whose name parses as an int. That depends on the instantiation code naming rows that way, which I should confirm. `GameObject.Destroy` is deferred until the end of the frame, so old rows still count as children while the new ones are added. Layout or child-count logic later in `Init` needs a look for that reason. A test should open the panel twice and check that the row count equals the skill count and that the template is intact.